The target-scatter code names its two distances MaxMin and Subt, and neither name says what the value is for. Readers have to lean on the comment to decode the random offset. The values should be named for what they mean, the square's side and its offset from InTarget, with no change in behaviour.

The constructor computes two values from PlanetWidth. One is PlanetWidth / 1.4, the side length of the square the target can land in. The other is PlanetWidth / 2.5, how far that square's corner sits left of and above InTarget. Target then becomes InTarget minus the offset, plus a random fraction of the side, on each axis. Neither MaxMin nor Subt matches this: the first is not a max or a min, and the second only names the operation. I'll call them Spread and Corner_Offset so the Vector2 expression reads as "corner plus random spread".

This is a pure rename of two locals. The divisors and the NextDouble draws stay exactly as they are, including their order, X then Y. The existing comment, with its -40 to +31.4 example for width 100, still holds. The same renaming pass goes through the bomb, fighter and bullet classes. The useful test is that for a fixed seed Target comes out identical, within the stated range.